The headless host's commands and scene dump fall short for the new menu, loading and mission scenes. A tap can only reach the first active component of a type, so a script cannot press, for example, the third mission button in a list. Tapping a disabled button still runs its handler, as if the player could press it. The dump does not show fill bars such as XP, energy or loading progress. It lists only objects tagged as enemies, so mission characters that carry a DamageManager are missing. Their angles are rounded to whole degrees and measured to the object's pivot. Nothing tells the reader how wide the view is.

Today `Active(typeName)` finds the type, walks every active object's components of that type, and returns the first one that is not a disabled Behaviour. The tap command is built on it: it splits "Type.Method", takes that single component, and invokes the method by reflection. When a list of mission buttons shares one script type, every button but the first is out of reach.

I'll let the name carry an index, "Type#n", meaning the n-th matching component, counted from 1. I split at the first '#' when it sits after at least one character, parse n with the invariant culture, and then Skip(n - 1) over the same filtered sequence the code already produces. I keep the filter and the ordering, so a plain name still means what it meant before. I considered a separate command argument for the index, but tap splits its target at a dot, and keeping the index inside the type name means `Active` and every caller of it pick it up without further changes. If n is past the end, FirstOrDefault returns null, and the existing "no active" message covers that case. A non-numeric suffix will throw from int.Parse, which is acceptable for a malformed script.

Tapping calls the method directly, so it skips Unity's interactable gate. For tap to match what a player can do, I check for a UI Button on the same object. If the button is present but not interactable, I report that and return. I still call EngineHost.Step first, so the script's time keeps moving the way a real tap would advance a frame. Components without a Button behave as before.

The dump already prints Text and TextMesh. The new scenes use filled Images for the XP bar, the energy bar and the loading bar. I'll print any enabled Image whose type is Filled as "Bar name: N%", with fillAmount rounded to a whole percent. Plain Images stay silent, so ordinary sprites don't flood the output.

For targets, mission characters are built with a DamageManager but may not carry the enemy tags. So I include objects with a DamageManager, alongside the two tags, and collect them into a list once. When a camera exists and the list is non-empty, I print the camera's field of view, so a reader can tell whether an angle is on screen. I aim at the collider's bounds centre when there is a collider, because the transform's pivot is usually at the feet. I also move to one decimal place for the angles, because through a zoomed scope a whole degree is a large step.

Tests should pin down several things: that "Type" and "Type#1" pick the same component, that "Type#3" picks the third enabled one and that an overshoot gives the "no active" line, and that a non-interactable button prints its message without invoking the method. They should also check that a filled Image at 0.5 prints 50%, that an untagged object with a DamageManager appears as a Target, and that the View line appears only when there are targets.